In the startup Init method, the company name and window title sit in local variables called `mi` and `app`, which say nothing about what they hold. Readers of this bootstrap code should be able to tell straight away what each value is. Behaviour must not change.

Right now Init reads ManufactureModule.CompanyName into `mi`, builds the string "LORVIRIX Produkcja - " plus that name into `app`, and passes `app` to Start along with LicenceBarText. The names don't fit: `mi` is unclear, and `app` holds a title string, not an application object. I'll rename them `companyName` and `title`, since that is exactly what they carry and those are the words the next reader will look for.

This is a purely local rename. The string concatenation, the Logo assignment, the MsSqlProvider transaction setup, the Start call and the Factory.Terminate afterwards all keep their order and behaviour. Both variables are scoped inside this block, so nothing outside it depends on their names. The only thing to check is that neither new name clashes with a member or another local in scope, which would cause shadowing or a compile error. No new test is needed. Building the project and confirming the window title still reads as before is enough.